When a new patient is saved from the patient form, the patient's chart number (QCODE) takes its case's auto-generated code and not its own. The patient's code should follow the preferences' rule, the first letters of the last name. Patient and case codes must stay separate.

In frmPatient, the block that refreshes the auto-generated code compares txtQCode.Text with sAutoQCode. When they match, it overwrites txtQCode with BuildAutoQCode(). The comments there describe this as the case's auto-code, and sAutoQCode is carried with the form for the case. So the refresh writes the case's code into the patient's own code box. A new patient then probably ends up with its case's code as QCODE. The fix is to point both the comparison and the assignment at txtCaseQCode. That way the "only replace while it still holds the last generated value" rule applies to the case box, and a code the user typed is still kept. The patient's own code box is left to its own generation, which still needs a look to confirm it follows the preferences.

The existing test creates a patient with last name Firstly. It checks one PATIENT row and one PATIENT_CASE row. I'll add an assertion that the patient's QCODE starts with "FIRST". That pins the preference rule, first letters of the last name. It would fail if the case's code leaked into the patient again.